Route advertisement rule models hash their list properties, RouteAdvertisementTypes and Subnets, by reference. Two rules that compare equal but hold separate list instances therefore usually get different hash codes, which breaks dictionaries and sets. Equal rules should hash equally.

Right now GetHashCode folds in RouteAdvertisementTypes.GetHashCode() and Subnets.GetHashCode(). On a List that is the reference hash, so content never enters the result. Equals probably compares these lists by content, which breaks the contract that equal objects hash the same. I want to walk each list and mix every element in with the same hashCode * 59 step. The fields stay in their current order. Subnets elements can be null, so a null contributes 0. RouteAdvertisementTypes items are probably enum values and cannot be null, so I call GetHashCode on them directly. I'm not pulling in a helper or using SequenceEqual-style hashing, because the per-field pattern is inline everywhere in these models. The quirk where a null PrefixOperator still mixes in 0 stays as it is.

The same reference-hash pattern appears in sibling models: tier-1 configs, segments, VPC gateway configs, and others. Those need the same loop. A test should build two rules with equal contents in distinct lists and check that the hashes match. It should also cover a Subnets list that contains a null.